The same "list each distinct non-empty value of a column, sorted" logic is copied in several places. Employee employment types and designations use one private copy, and device locations use another. Fixes or behaviour changes have to be repeated in each copy. One shared implementation is wanted so these lookups behave the same.

Right now the employee management class has a private AddValuesInUse that runs SELECT DISTINCT on a column of Employees, ordered by that column. It skips empty values and stores any exception message in objErr. GetLocationlist does the same thing inline against Devices.DeviceLocation. The only difference between the two is the table name. I could widen the employee helper's visibility, but it would still sit in an employee-specific class. So I'll put a version that takes both table and column into RecordListManagement as an internal static method, since that class probably serves as the shared home for list helpers. Both callers then delegate to it.

The behaviour has to stay identical: null and empty strings are skipped, results come back ordered, and errors land in objErr.Message instead of being thrown. Table and column are still concatenated into the SQL, so they should stay hard-coded by callers. Tests should pin down distinct, ordered, non-empty output for each of the three lookups, and that objErr is filled when the query fails.